The XES log parsing in Mining casts attribute lookups to XmlNode before reading their values. These casts are redundant, and they clutter the key/value reading for events and traces. The code should be simplified with no change in behaviour, as part of a wider cleanup of leftover noise in the mining code.

When Mining reads a trace, it walks the element children. For event children it adds each child's "key" and "value" attributes to eventt.strings. Any other element is read as a trace-level pair into trace.strings. Each access looks like ((XmlNode)node.Attributes["key"]).Value. The Attributes indexer already returns an XmlAttribute, which derives from XmlNode, so the cast only upcasts and changes nothing. I will drop it and read .Value directly. The same cleanup is happening elsewhere: two unused locals in HeuristicMiner and single-use title variables in MiningQuataza.

Behaviour has to stay identical. A missing attribute makes the indexer return null, so the line still throws, as the existing comment says. Comments are still skipped by SelectNodes("*"). A duplicate key still throws from Dictionary.Add. A test should parse a small log and check that the event and trace dictionaries match the output from before the cleanup, including the exception when "value" is missing.